A login that the CTI Manager lets control any device still cannot get a terminal for a device outside its own list. createTerminal only returns existing terminals, and the provider capabilities always report that no device beyond the login's own can be controlled. Such logins should be able to reach any device by name, and the capabilities should say so.

Today createTerminal just casts the result of getTerminal(name). That probably covers only the terminals already in the terminals map, so a name outside the login's devices never yields a terminal. getCapabilities builds ProviderCapabilitiesImpl(false) no matter what the login is allowed to do. I want createTerminal, under a lock on terminals, to look the name up first. On a miss it asks the CTI provider's fetchDevice for the device, wraps it in a TerminalImpl and caches it, so later calls return the same instance. I leave getTerminal alone, since lookup and creation are separate calls. If fetchDevice returns null, I throw InvalidArgumentExceptionImpl naming the terminal. That null comes on a timeout, a completion event for another request, or a nonzero result. getCapabilities should instead pass the CTI provider's canControlAnyDevice().

Holding the terminals lock while fetchDevice waits on the CTI Manager blocks other terminal lookups for up to the request timeout. I accept that so two threads never create two terminals for one name.

Tests should pin down four things. A known name returns the existing terminal. An unknown name on a permitted login creates one terminal and returns it again on the next call. A refused or timed-out fetch throws InvalidArgumentException. The capabilities follow what the login is allowed.